The level-select grid code is cluttered with casts that change nothing. The page count and the grid coordinates each carry extra float conversions. These should go so the arithmetic is easier to read, while the page count and the button positions stay exactly the same.

In RemakeButtons, pageCount divides (float)LevelsInfo.Length by (float)(columnCount * rowCount). The per-button x is (float)(index % columnCount), and y is Mathf.Floor((float)index / (float)columnCount). Since one side of each division is already float, C# promotes the other operand on its own, so the cast on the denominator adds nothing. The x value is an int remainder, and assigning it to a float converts it implicitly. I keep the cast on the numerator in both divisions, because it is what prevents integer division. If I dropped it, pageCount would truncate instead of rounding up, so ten levels over six slots would give one page instead of two, and the Floor would be wasted.

This is a behaviour-preserving cleanup. Any test should pin down that pageCount stays 2 for ten levels in six slots, and that the x/y grid positions of each button stay the same as now. A related file gets a similar tidy-up: a redundant UIBase cast on LevelNameText is removed along with its using directive. That one probably relies on the property's declared type already exposing Enabled.